When I save the attack queue for the mission list, each boss entry keeps its id, mode, guild mode, the three repeat flags, type and name, but not its combo mode. The settings save already records combo mode for the same queue, so the two files differ, and a queue loaded from the mission-list file comes back without the combo mode I picked. Both saves should write the queue in one identical format that includes combo mode. That way a saved queue restores fully whichever save produced it, and the two formats cannot drift apart again.

Right now the mission-list save handler builds the whole document inline. It writes the XML declaration and a data root, then a bossQueue element with one boss element per item in listBox1. Each boss gets attributes for id, mode, guild_mode, repeat1, repeat2, repeat3 and type, with the boss name as inner text. The settings save, which probably lives in another part of the same form class, writes its own copy of that loop through AddSetting. Its comment says it follows this handler's format "plus the combo mode", and it sets combo_mode from boss.comboMode. The two loops are near copies, yet they differ. The mission-list file is now the poorer of the two, and combo mode is lost on that path.

I could add one more attribute to the inline loop here and leave it there. That fixes today's gap, but it keeps two hand-kept copies of one format, and the next field added to BossQueue would split them again. So I'll move the queue serialisation into a single private method on the form, taking the document and the parent data element. It appends bossQueue and its boss children. The mission-list handler calls it where the inline loop used to be, and the settings save calls it in place of its own loop. Keeping the doc/data arguments fits both callers, because each already has its own root element and adds other content around the queue. The settings save, for one, goes on to write the combo hit list after it.

In the shared method I'll keep the existing attribute order and the name-as-inner-text convention, since the loaders and btLoad_Click read that layout. I'll add combo_mode as boss.comboMode.ToString(), the same way the settings version wrote it. The settings output should keep the same elements and attributes it had before. The mission-list output gains just the one attribute. The declaration, the data root and the save to a relative file name in the handler all stay as they are.

On edge cases, the cast listBox1.Items[i] as BossQueue still assumes every item is a BossQueue, as both loops already did, and I won't change that here. The bigger concern is loading. Files saved by the mission-list path before this fix have no combo_mode attribute, so whatever reads it must fall back to a default when it is missing. I still need to look at the load handlers and btLoad_Click to confirm they read combo_mode at all, and that they handle its absence without throwing. If the mission-list loader ignores the attribute, it needs a matching read, or the saved value will do nothing.

A test should save a queue holding bosses with different combo modes through the mission-list path. It should then check that every boss element carries a combo_mode matching its item, and that loading restores those modes. It should also confirm that the settings save writes the same bossQueue content as before. Finally, loading an older file with no combo_mode should still work and give the default mode.